The Part2 scene tests repeat the same boilerplate again and again: they create a named GameObject with one component and then fetch that component back. Several test classes also keep their own identical shortcuts for reading the scrap and parts balances. This makes the setup code noisy and harder to read. The base test class should offer this setup once so the tests stay short and consistent.

In the Part2Scene base class, a test that wants one configured component writes Make(name, typeof(X)).GetComponent<X>() and then passes the result into With. Survivors does this for GameSettingsFactory and SurvivorSpawner, and the subclasses do it for stores, spawners, Text, Image, Upgradable and more. ShopTests and RewardedTvTests each declare private static Scrap and Parts properties that read GameBalance.Instance.ScrapBalance.Amount and PartsBalance.Amount. The duplication exists only because the base class has nothing generic for these cases. Make takes a params list of component types, so it handles several components at once, but tests that need a single typed component have to cast back by hand.

I will add a protected static generic helper to the base class, constrained to Component, that wraps Make with one type and returns GetComponent<T>(). Make itself stays as it is for the multi-component and GameObject-returning uses, such as the watcher that carries two components. I will also move Scrap and Parts up as protected static properties and delete the copies in the two subclasses. Otherwise those copies would hide the inherited ones, which would still compile but defeats the point. Every call site then switches to the helper. Nothing should change in behaviour, so the existing tests must pass unchanged. They are the check: object names and component wiring stay identical.